On Mono, screens in the MES apps crash while building their grids. Any column whose requested width is below the column's minimum width throws when the width is set. This includes the width-0 columns used to hide key data. The grids should build without error on Mono, and width-0 columns should still end up hidden while keeping their data. Behaviour on .NET should stay the same.

The column helpers in this file, for text, image and button columns, create a column, assign the caller's Width straight to col.Width, and then hide the column if col.Width is 0. Under Mono, setting Width below the column's MinimumWidth throws an exception. So every call that passes 0 to mean "hidden", or any other small value, blows up. I'll clamp the assignment with Math.Max(Width, col.MinimumWidth). I prefer that to lowering MinimumWidth, because lowering it would change layout behaviour for every column.

Clamping breaks the hide test, because col.Width can no longer be 0. The visibility check therefore has to test the Width parameter itself. The same helper pattern is copied into several other screens across MES_APP_P02, P06, P30 and P31, and they all need the same two edits. The proportional resize routine in PririRix scales column widths too and can drop below the minimum, so it also needs clamping. A test should build a column with Width 0 and expect no exception and Visible false. It should also check that a width below the minimum gets raised to it, and that a normal width passes through unchanged.